The media editor no longer builds against the current framework. The transport element flags it uses (separate next/previous frame and edit steps, and a generic jog flag) and the nested keyframe mode enums on MediaEditorModel that it compares against no longer resolve. The editor needs to compile again and behave as before: its inline transport should stay limited to frame, edit and jog stepping. The keyframe frames should keep their stacking order, and the START/END keyframe controls should stay usable only at the clip's start or end.

Today the inline transport view is set up with TransportElements.TeStepNextFrame, TeStepPrevFrame, TeStepNextEdit, TeStepPrevEdit and TeJogAny. It pulls in Braveren.AppFramework.EditorComponents for them. The keyframe logic compares model.IsKeyframesMode and model.IsKeyframesStartEndMode against MediaEditorModel.KeyframesMode.Disabled and KeyframesStartEndMode.Disabled. The transport flags set now has coarser members, judging by the montage editor's use of PlayPause, Stop, FrameStep and JogShuttle. Frame stepping is a single FrameStep flag with no next/previous split, so that old namespace import is probably no longer needed.

I map frame stepping to FrameStep, edit stepping to ShortJump and jogging to JogShuttle. ShortJump is my closest reading of "edit step"; I am not sure of it, and it needs a check against how the transport view handles it. The existing expression pairs next and previous, so FrameStep and ShortJump each end up ORed with themselves. That is redundant but harmless, and I can tidy it. I keep the comment about frame, edit and jog stepping because the intent is unchanged. For the keyframe modes I compare against 0 instead of the nested Disabled members. This probably matches the old behaviour only if Disabled is the zero value of whatever type these properties now have. I still need to confirm that before relying on it.

A test should pin down three things. The inline transport should show only frame step, short jump and jog/shuttle controls. With keyframes mode on, the stacking picks start, keyframe or end frame from the playhead. With start/end mode on, the control stays disabled away from the clip's ends.